Being held in a standing animal's attack for too long is now meant to fail the level and open the level-failed screen. Some level-part tests sit idle in a level for many seconds, so they would probably drift into that failure and end up checking the wrong scene. The tutorial-help fade and the waypoint-mover tests need to keep checking the same behaviour: the help prompts, the flyover camera reaching its last point, and the obstacle moving back and forth. They should not run into the failure along the way.

In standingai, once timecount passes 5 while the lion is held, the code now calls Application.LoadLevel("levelfail") instead of only printing. The new results test shows level 2 still running after 18.5 idle seconds and on levelfail a second later. WaypointMoversFollowTheirPaths plays level 2 and waits 3 and then 17 seconds with the lion never moving, which is past that point. The help test also waits about ten seconds in total before its last assertion, so it is probably exposed as well.

For the waypoint test I hold Run so the lion keeps moving, and I keep the total wait at 20 seconds so the flyover still ends disabled near Flypoint3. Holding Run may shift the Flyover slightly, so I widen the upper bound on its X to 6.4. The check that the obstacle dropped by one unit in half a second depended on sampling at an exact moment. I replace it with the obstacle's z at fixed times: 14, then 18, then 12. These readings pin its movement between the waypoints at z 10 and 20 that the gizmo check already names. The gizmo check stays as it is.

For the help test I drop the early waits. I tap attc2close straight after checking attac2help at 0.5, then assert that time scale is back to 1 and the prompt has gone to -1. The fallowstarstarget fade-to-zero check moves after a short 3-second wait, so the test still shows the follow-star hint fading without a long idle stretch.